Running a script through the query executor upper-cases all of it before it reaches the server, string literals included. Quoted values, case-sensitive data and comparisons therefore come out wrong. The script should go to the server in its original case. Parameter names should still match no matter how they are cased.

Right now NormalizeSql calls sql.ToUpper() on the whole script first. It then replaces each parameter.ToUpper() with its value. Upper-casing is there only so keys match case-insensitively, but it also rewrites every literal. I'll drop the ToUpper and do a case-insensitive replace per key with Regex.Replace and RegexOptions.IgnoreCase. Regex.Escape keeps key characters literal. I'll supply the value through a match evaluator, not a replacement string, so a "$" in a value is not read as a group reference. A plain string.Replace overload that ignores case may not exist on the target framework, so regex is the safer choice. The comment in the caller about upper-casing needs to match the new behaviour.

The GO splitting below used to see only upper-case text. I still need to check that it accepts a lower-case or mixed-case "go" now, and make it case-insensitive if it doesn't. The Regex namespace is probably already imported for that splitting.

Tests should cover four things: a literal keeps its case, a key matches placeholders in any case, a value containing "$" goes in verbatim, and a lower-case "go" still splits batches.